The home scene that the test harness builds has drifted from the real one. TownUi now sits under the home view, not directly on the canvas, so the home menu has to be found there. The background music source has no clip and does not start on its own, so home music never plays. The debug field has no text component, and the cut-scene debug button only accepts an id. Typing a database index such as "3" should also start a cut scene, and an unknown text should only log. The id-only path should stay available. Without these fixes the home tests cannot exercise any of this.

Right now the home menu is parented with canvas.Find("TownUi"). The town UI object is being moved under the home view, so that lookup no longer reaches it. The tests expect the path Canvas/HomeView/TownUi. I'll look it up through home.transform instead, so HomeMenu and its Settings button end up under the same TownUi the story section creates. The alternative is to keep TownUi on the canvas. That would contradict the scene layout the tests now assert, and it would stop the whole town UI hiding with the home view.

For music, the AudioService gets its bgm clip, but bgmAudioSource is wired to music.GetComponent<AudioSource>(). That is whatever source happens to be on the object, with no clip and no play-on-awake. The real scene's source plays the home music on awake and loops it. So I'll add the AudioSource explicitly with clip set to the home music and playOnAwake and loop set to true, then hand that source to the service. I'll load the clip once into a local so the service and the source share the same asset. The music test checks that "[sound] home music" appears exactly once after starting and clicking Play. A second player or a replay on state change would show up there, so the single match is what the test should pin down.

The debug InputField is added bare. Without a textComponent, typed text has nowhere to go. I'll create a "Text" child and pass it as textComponent, so "type DebugInput 3" actually lands in the field. The DebugCutScene button currently calls tools.TestCutSceneFromInputField, which takes the text only as an id. The wanted behaviour is to try the text as an id and, failing that, as a database index, which C_CutScene.StartCutScene takes from a Text. So DebugCutScene will call that on the C_CutScene found in the scene. I'm keeping the old id-only path under a new DebugCutSceneId button rather than dropping it. I'm not folding the index logic into TestQuestListing, because it would duplicate what the cut-scene controller already does.

One edge case is the lookup itself. GameObject.Find("C_CutScene") only finds active objects, so that object must already exist and be active when this section runs. I still need to check the build order to be sure. I'll resolve it once at build time, not inside the listener.

The test should type "3" and click DebugCutScene. It should then expect the log "3 cut scene not found." followed by "Parsing to index.", the Garden background, and the first sentence. It should then skip the dialogue, type "Nope", and check that only "Nope cut scene not found." appears, with no sentence and no runtime errors.